When a DCTF declaration is read from the database, its suspension list comes out wrong. It picks up the suspension whose number happens to equal the declaration's own number, and it misses the suspensions that belong to the declaration's debits. The declaration should carry exactly the suspensions tied to its own debits, so that the suspended debits reported are the right ones.

Today LoadListasSuspensoes fetches ListaSuspensoes filtered on ListaSuspensoes.FieldsName.Id with the declaration's own Id. That matches a suspension's primary key against the declaration's key, which has nothing to do with which suspensions belong here. A suspension is linked through DebitoId to a debit, and the declaration's debits are its MovDctfRegistros. So the query should go over each debit in MovDctfRegistros, fetch the suspensions whose DebitoId equals that debit's Id, flatten the results, and keep them as a list.

I will do one query per debit instead of a single query with an IN clause. The GetAll helper seems to take only equality key/value pairs, so this is the simplest route. It relies on MovDctfRegistros being loaded before this runs, and I still need to check the load order in GetByKey. If a declaration has no debits, the list comes back empty, which is correct.

The test inserts a setting with Id 6100 and one MovDctfRegistro 6116 that points to it. It adds two suspensions: one with Id 6100 on an unrelated debit 6199, and one on debit 6116. Reading the declaration through DBTaxOne.GetByKey must return only the second suspension's NumeroProcesso, which covers both the wrong match and the missing one.